The elevator stage (Level_13) has no automated check that its background actually scrolls once the lift starts. A regression here would leave a static backdrop and go unnoticed. We want a test that boots the game, enters the level and confirms the background moves.

The small-parts test class already boots the host with a fresh save folder, drives GameManager, waits for scenes and inspects components with Host.Get. Nothing there exercises BackGroundRoll, and the elevator stage depends on it to sell the motion of the lift. I set selectGameMode to Normal, call GoLevel("Level_13"), wait for that scene, take the first entry of backGroundBox, record BG_01's x position, and let three seconds pass so the lift has time to start.

After that window I check two things. First, moveSpeed is above 5, which shows the roll has been given a real speed and not left idle. Second, BG_01 has moved left by more than one unit. Checking speed alone could pass while the transform stays put, and checking position alone could hide a speed that is too low. The failure messages print the speed and the start and end positions, which makes timing problems easier to diagnose. I am assuming the lift starts within three seconds and that layer zero moves leftward. Both assumptions probably need a look against the level setup.